Several places in the edition-detection and resource-loading code spell out System.IO.Path and System.Environment in full, while neighbouring calls such as File.Exists use the short form. The inconsistency adds noise; these calls should read uniformly with short names, without any change in behaviour.

Right now the probe fills in DismPath, ChangePkPath and AnytimeUpgradePath by combining System.Environment.SystemDirectory with each executable name through System.IO.Path.Combine, while File.Exists next to them is unqualified. File resolving unqualified suggests System.IO is already imported, so the long forms look like leftovers. The same pattern shows up in the DISM target check and in the image and Resources lookup helpers, so I want to clean all of them together rather than leave one file inconsistent.

The real risk is ambiguity. The image helpers build BitmapImage objects, so that file is WPF code. If it also imports System.Windows.Shapes, a bare Path becomes ambiguous and the file will not compile. I need to check its using directives and add an alias if necessary. Likewise, bare Environment must resolve to System.Environment and not to some member or type in MELVIMEX.SysEdition. Nothing changes at runtime. A build succeeding, plus the existing behaviour of finding dism.exe and the Resources images, is the check.